Opening the role screen a second time in the same session shifts the hero head strip further each time, and its clip offset stops matching the strip. Showing the screen again should leave the strip where it was, so the saved hero stays centred.

In GUIRole's show path, the head strip's parent gets `localPosition +=` an offset of (3 − selected hero)·2·m_fDis. The clip offset of its UIPanel, by contrast, is assigned outright. On the first Show the two agree. A second Show on the same screen adds the offset again, so the strip drifts while the clip offset stays put. That is the cause. I'll set the x position outright and keep the current y and z. That makes Show idempotent, and the comment should now say "placed at" rather than "moves by". Resetting the position before adding would also work, but plain assignment mirrors the clip-offset line. The same refresh also registers OnChangeRole on reused items on every pass. I'll guard that with `count > oldCount` so only newly created items get it.

The role test should read the strip's x, call Show again through GUIManager on GUI 123, and assert that x is unchanged and that clipOffset.x equals −x.